In PushGameScript's update logic, some local variable names are unclear. One is the raycast result `svp`, and the other is the `tmp` used for each piece in the release snap loop. The names should say what the variables hold so readers can follow the click and snap logic. Behaviour must not change.

Right now the click handler casts a ray from `gameCamera` through the mouse position. The result goes into a `RaycastHit` called `svp`, and the `Piece` on the collider it hits becomes `ClickedPiece`. On release, the loop over `listOfPieces` puts each `Piece` in a variable called `tmp` and rounds its `positionX` and `positionY` to the nearest whole number. Both names hide what the variable is. `svp` is not clear at all, and `tmp` says nothing about what it holds. I am renaming them to `hit` and `piece`, which matches the usual Unity raycast wording and the component type.

This is a pure rename of locals scoped to the method, so nothing outside it can refer to them. I should still check that neither `hit` nor `piece` already names a field or another local in the same scope. A clash would either fail to compile or quietly shadow something. No test is needed beyond confirming that click selection and release snapping behave exactly as before. Similar renames are going into Labyrinthe and Ladder.